Two problems in the animator window. First, when an event on the clip cannot run at the current time, for example a transform whose area guide is not on the canvas, the exception escapes while the preview frame is being rendered. The user gets no clear message and the preview is disrupted. The event's error message should be shown, and the preview should keep the frame it already had. Second, Ctrl+Z and the Delete key should reach their Edit menu items under Mono too. Delete must still work as a normal key while a text box such as an AccuDraw value or a grid editor has focus.

ShowAnimatorFrame builds a graphics object over a fresh frame bitmap, loads a copy of the track item from a stream and calls BlendImageAtSampleTime with the current timeline. Nothing guards that call. An event that refuses to run, such as one whose guide cannot be found, throws out of the method, and the preview image is never updated in a controlled way. I will wrap only the blend call. On an exception I dispose the graphics and the frame bitmap, pass ex.Message to XtraMessageBox.Show and return early. Returning before the image swap leaves the PictureBox holding the same Image object it had. The test can check that with Assert.Same, and it can check the message list for "Area guide shape not found !" through the ShowHandler hook on XtraMessageBox. I am catching Exception broadly on purpose, because the refusals come from many event types with no common exception type. I update the doc comment so it describes this behaviour.

For the menu, CreateEditMenu passes Keys to the ToolStripMenuItem constructor. Mono ignores those keys and only honours the ShortcutKeys property, so Undo moves to an initializer that sets ShortcutKeys to Control|Z. Delete cannot simply become a ShortcutKeys entry. Menu shortcuts are handled before the focused text box sees the key, so pressing Delete while editing an AccuDraw field or a grid cell would delete the selected shapes.

So the Delete item only gets a ShortcutKeyDisplayString of "Delete", which keeps the menu label, and the form overrides ProcessCmdKey. When keyData is exactly Keys.Delete and the control behind msg.HWnd is not a TextBoxBase, it calls DeleteSelection and returns true. Anything else goes to the base implementation. Because the check is on TextBoxBase, it probably covers the grid's in-place editors as long as they derive from it. That still needs checking for any DevExpress editor that does not.

The tests should invoke ProcessCmdKey by reflection. Ctrl+Z should undo a drag. Delete sent to a TextBox should leave the shape alone, and Delete sent to the canvas should remove it. The existing delete test can be widened to cover events that refer to the deleted guides, area and path.